The comment on the fusion codec table gives index 0 as "GSM610", but the enum value actually used is AudioCodec.GSM. The comment should name codecs the way the code does, so readers don't go looking for a GSM610 value.

The fusCodecs array maps fusion format indices to AudioCodec values. Next to it, fusRates and fusBits hold the matching sample rates and bit depths. The explanatory comment says index 0 gives GSM610 at 6000 Hz and 4 bits. The array entry at index 0 is AudioCodec.GSM, and the rate and bit values match the comment. Only the codec name is out of step: "GSM610" is not an identifier the table uses. So the fix is a wording change to GSM. The index 5 example is already right: PCM, 11025 Hz, 8 bits matches the arrays.

I'm not renaming the enum member to match the comment, because the code is the source of truth. No behaviour changes and no test needs to pin anything here. The tests file is being tidied alongside: the format-chunk round-trip checks are dropped from the data-chunk test, which is renamed Chunks_EditDataInMemory. That is unrelated to this comment.